The farm factor, which is meant to be the average over all groups, comes out wrong in the audit results. The averaging skips the first group column of the results table, so one group never counts toward the average. All group columns should be included so the reported farm factor reflects every group.

In three places the code builds a row in lResultsTable and then computes the farm factor by looping lGroupCount over the columns, parsing each cell with Double.TryParse and summing into calc/count (or calcNew/countNew). Each loop starts at index 2. The table appears to have only one leading non-group column, probably a label or key, so group data begins at index 1. Starting at 2 silently drops the first group from both the sum and the count. That skews the average without raising any error.

The fix is to start all three loops at 1. The three blocks are near-identical, so all must move together or the views will disagree. Pulling them into a helper is tempting, but I'll keep the change minimal. Column 0 still stays out of the loop, and TryParse still skips cells that don't parse, so empty group cells aren't counted. A test should build a results table with a label column plus several groups and check that the farm factor equals the mean of every group value, including the first.